The audio manager's play routine allocates a fresh clip list and then immediately overwrites it with the result of the config lookup. That empty list is pure waste on every sound played and confuses readers. The list should come straight from the lookup, with playback unchanged.

Right now, when a sound is played, `_audioClipList` is initialised with `new()`. On the very next statement it is reassigned from `audioConf.AudioTypeConfList.FirstOrDefault(...)`. The first list is never read, so it is a throwaway allocation on a path that runs every time a sound plays. The comment above it admits as much. I'll declare the variable directly from the lookup and drop the comment. The same pattern exists in `RoleMoveCo`, where `list` is created and then replaced by `ReturnAppointDirection`, so this fits a wider readability pass that also renames unclear locals.

Behaviour should not change. One thing I'm leaving alone: if no entry matches `audioType`, the code still dereferences `.audioClipList` on whatever `FirstOrDefault` returns. The old code did the same, and the throwaway list never guarded against it. That case probably deserves its own look. A test only needs to confirm that playing a configured audio type still gets the same clip list and spawns the pooled `AudioPrefab` as before.